When loading cube role data fails partway through, the Oracle connection that was opened for the load stays open. Repeated failed loads can leave connections hanging on the server. A failed load should release its connection and still report the error as it does today.

Right now `mainCon` is declared and created inside the try block, then opened and handed to `table.setConAndPath`. If anything after `Open()` throws, control goes to the catch. The catch only records the error: it keeps any load error already in `err` and appends the exception message. It cannot touch the connection, because the variable is out of scope there. So the connection is left open until something else collects it. The fix is to declare `mainCon` as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers a failure in the constructor itself, for example a bad `oracon` setting.

A finally block would seem like the natural choice. But the success path probably keeps using the connection through `table` after this block, so closing it unconditionally could break that. I'll confirm how the success path disposes of it. A test should force a failure after `Open()` and check that the connection ends closed and that `err` still carries the message.